In the control panel, a number field with a saved value finer than two decimals, such as a position y of 1.004, is rounded to its two-decimal display every time the panel draws. Once the panel has been shown, the finer value is lost and gets saved back rounded. A field the user has not touched should keep its exact value.

Right now the nudge row formats `value` with "0.##" and passes that string to GUILayout.TextField. It then parses whatever comes back, after swapping a comma for a dot, and assigns the result to `value`. IMGUI returns the same string on every frame when nobody types. So on each draw the value goes through the display format and comes back as 1.0 instead of 1.004, and the next save writes the rounded number. Text that does not parse already leaves the value alone. The gap is text that does parse but was never edited.

The fix is to keep the formatted string and only parse when the returned text differs from it. I considered showing more decimals, but that clutters an 80-pixel field and only moves the precision limit further out. Comparing with the shown text is exact and needs nothing else. The − and + buttons still add or subtract `step` from the full value. A test should load a sidecar with y 1.004, place the item, and check that the display reads 1.00 while the saved file still holds 1.004.